Several names in the drone robot code describe something other than what they hold. In the wheel component, the index that identifies a wheel on its robot is called a propeller index. Local variables in the suspension update and in the spin-axis query have names that do not say what the value is. Related names elsewhere are also off: a thruster described as a propeller, and a gyro value called an acceleration. Anyone reading or extending the robot API is misled. The names should match what each value is, and behavior should stay exactly the same.

The wheel component stores its position on the drone in a public property named PropellerIndex, which ApplyDrone sets from its index argument. That name was probably carried over from a propeller or thruster class. For a wheel it is simply wrong, and since the property is public, anyone calling the robot API sees the misleading name. Inside the class, the suspension code holds the WheelHit from GetGroundHit in a variable called loc. GetWheelSpinAxis uses one called locOffset, but that value is WheelCenterAxis.right rotated into the drone's local frame, which is a direction, not an offset.

I'll rename the property to WheelIndex and the locals to hit and spinAxis. Because this is a pure rename, the arithmetic has to stay as it is: the suspension distance measured from hit.point plus up times radius, the 0.5/0.5 smoothing, and the inverse-rotation transform. I'm not adding an obsolete alias for PropellerIndex. Any remaining callers probably need updating, so I still need to search the project for uses of the old name, including any interface member that may declare it. The same cleanup covers related files: the thruster's doc comment, OrigAD becoming OrigAngularDrag, and the gyro's LastAccel becoming LastAngularVelocity.

Tests do not need new behavior checks. The project has to compile with no references to the old names. Existing checks should still pass: wheel index after ApplyDrone, the spin-axis components, and suspension positioning with and without ground contact.